The authorization wrapper method in IEnsureAuthorizationService is spelled TryCallRequiringAuhorization, missing a "t". The misspelling spreads to every backend service that calls it and to the comments describing them. This makes the API harder to search for and looks careless. It should be spelled correctly everywhere.

Today IEnsureAuthorizationService declares TryCallRequiringAuhorization, and the implementing service defines it under the same misspelled name. Each backend service except one wraps its authorized calls in it. That includes GetAllUserMachines in this file and, in other services, SendTriggerForLiUid, GetSymbolInfo, SaveDamageReport and the scenario lookups. The header comments repeat the typo too. The behaviour is fine; only the identifier is wrong. I could add a correctly spelled alias and leave the old name in place, but that keeps two names for one thing. Since every caller is in this codebase, a plain rename is cleaner.

The rename has to reach the interface, the implementation and every call site at the same time, or the build breaks, and it has to reach every comment as well. That includes the comment that says calls are not wrapped in the method. Any test doubles or mocks that set up TryCallRequiringAuhorization probably need the same rename, so I still have to search the test projects. No new behaviour needs testing. The existing tests for these services should pass unchanged once they compile against the new name. A text search for the old spelling should come back empty.